When a message name passed to the error dialog isn't a field of Resource.String, the reflection lookup returns null and the UI-thread callback throws. An unknown message name should show no dialog instead of crashing. The same crash is possible at every place that resolves message names this way.

Today the callback inside RunOnUiThread checks only that message is non-empty. It then builds the AlertDialog and calls typeof(Resource.String).GetField(message).GetValue(null) inline. GetField returns null for a name with no matching field, so GetValue throws a NullReferenceException on the UI thread. Any try block around the caller probably doesn't cover that. The comment above SetMessage even documents the throw.

I'll resolve the field once, before building the dialog. I'll fold the empty check and the lookup into one null test, so that a missing field means no dialog is created at all, rather than half-building the builder. A try/catch around the call would also work, but a plain null check is clearer and doesn't hide other failures. The comment needs updating to say that an unknown name shows nothing. The other DisplayMessage variants and the Toast call sites that use the same inline lookup need the same guard. A test should check that both an unknown name and an empty string produce no dialog and no exception, and that a valid name still shows its string.